Clicking the email link, website link or purchase button on the info tab, or similar links, tutorial videos and support buttons elsewhere, can end in an unhandled error, for example when no mail program is registered. Every one of these should open the target reliably and fail gracefully.

Today each handler calls Process.Start directly with a mailto address, a web address, a registry-derived address or a file under PicPath. There are .exe tutorials and one .mp4. A comment in LEmail_LinkClick already notes the problem. If Process.Start throws, for instance because no mail handler is registered, the exception escapes the click handler and LinkVisited is never set. The same call pattern is repeated across many forms and tabs, so wrapping each one in its own Try block would copy the same error handling dozens of times.

I'd rather send every one of these calls through one shared routine, StartDoc. Launching by shell association and handling failures then lives in a single place. I still need to look at how that routine reports a failure to the user. Because every call site changes, the now-misleading comment in LEmail_LinkClick goes. A test should click the mailto link on a machine with no mail handler and confirm nothing unhandled escapes. It should also pin down whether the link ends up marked visited. Both the registry-built addresses and the PicPath files should still open.